Sims left alone on a lot never start socials with each other on their own. With a couch and a bookshelf bought and the game run for a few hours, the family should chat among themselves without being told to. Each social should last as long as its animation, so the sims don't fire off a stream of instant socials.

Today the family's sims only socialize when a "pick" command tells them to. Autonomous socials between household members don't happen, so an idle family sits next to a couch and a bookshelf and never talks. Once socials do start autonomously, two things matter: they must happen at all, and each must hold the sim for its animation's length rather than finishing instantly. Otherwise the hourly reports would show huge counts of kSocialInteraction. A test can pin both down. After "buy Couch", "buy BookshelfBasic" and "run 3", at least one "event kSocialInteraction (Adam|Beth|Cleo) xN" line should show up, each with N between 1 and 100. A fixed count would be too brittle, and the range allows a few dozen socials an hour at two events each.

Sims now spend time socializing and show tutorial lessons every 30 minutes, and that shifts timing elsewhere. Reading and skill tests need longer runs, and level-ups may split across hourly reports, so the skill test should sum the xN counts. The buy-mode lesson test has to retry over an hour so it lands outside the 15-minute lesson cooldown. The test for Cleo going to school, the property-purchase test and the TryForBaby timing may also need loosening.